On a model 72, saving a file from the "IPTE - Com comando" monitor still writes the sensor type and output offset. Only a 73 has rows for those values, so the 72's file does not hold just the rows it read. The Fechar menu item in one monitor window does nothing when clicked. The tests cover saving and reopening only on a 73, never close a monitor through its menu, and do not check the four-character limit of the password box. A 72 should save and reopen cleanly, Fechar should close the window, and tests should cover all three.

Today the routine in MonitorIPTE that builds the records to transmit always writes cmbSEN and then, with iPlus set to 1000, nudOF7COUT. Its comment says this relies on dtCMD01_02 having a row for cmbSEN whatever the model. A 72 has no rows for the 73's sensor type and output offset. So on a 72 those two writes consume iLine positions that don't match anything the read filled, and the saved file no longer holds just the rows the device gave. The fix is to write both values only when iEquipamento is 73, and to replace the old comment so it states that rule.

I could instead add rows to dtCMD01_02 for the 72 so the unconditional writes line up. That would invent parameters the 72 doesn't have and put them in its file. Guarding on the equipment keeps the rule where the values are written and matches what the read already does. iPlus changes only inside the guard. That is fine because nothing after these writes in the method uses it, though I still need to check that the following record writer doesn't expect iPlus to be 1000 on entry.

The existing test for saving, reopening and printing the report runs only against a 73, which is why this went unnoticed. I'll turn it into a theory over "72" and "73" passed to Device.Start, rename it to drop the model, and add a summary explaining why a 72's file differs. The rest of the test body stays the same for both models. I still need to confirm that the report assertions further down don't mention the sensor type or offset in a way that only a 73 would print.

In a designer file under MonitorIPTP, miPRFechar gets its resources but its Click is never wired, so the menu item does nothing. I'll hook it to miPRFechar_Click. I need to check that this handler exists and closes the form, and whether other monitors already wire theirs. The monitor test that ends by checking nudCommutionFullTime after btnReceberConfig will then click miPRFechar and assert the form IsDisposed. That covers the menu as a user would use it, not by calling Close directly.

The Interface 2 test on a 71 mostly checked the printed speed. Since that 71 answers the 18 words of a 72, I'll also assert that opening the monitor already received values: nudMCPOFinal at 33 and nudCommutionFullTime at 10, both from the 72 register stub. I'll rename the test to say it receives on opening, and point the comment at the README notes.

For the password, the test's private Digita helper typed key by key into a TextBox and stopped at MaxLength, because Mono's SendKeys needs an active window that Xvfb lacks. I'll move typing to a shared Ui.Type so other tests can use the same limit-respecting input, and drop Digita. The configuration-send test will answer the password dialog with "12345". It should still succeed, because the box takes four digits and the fifth is never typed. That pins the MaxLength behaviour: if the limit were lost, the entered password would no longer be "1234" and the TransmissaoSucesso message would probably not appear. The dialog loop's handling stays the same: a dialog still open on the next tick is cancelled.